The socket serializer's write and read methods for the master halidom, inlay stone and intensify equip messages are cluttered. Each int field is cast to int before it is written, cast to int again when assigned back after reading, and compared against default(int) rather than plain zero. This makes methods that are already long harder to read and review, and it hides that nothing is being converted at all. I want these methods to read plainly. Wire output, the rule that zero fields are skipped, and read behaviour must stay exactly the same.

Right now each of these Write methods copies a field such as template_id, equip_pos, stone_pos or response into a local through an explicit int cast. It then checks that local against default(int) and, only when the value is non-zero, writes a Variant field header and the value with WriteInt32. The matching Read methods call reader_.ReadInt32() into an int typed_value_ and assign it back through ((int)typed_value_). Both casts convert int to int. default(int) is just zero spelled the long way. None of it changes what happens at runtime, but a reader has to stop at each cast and wonder whether a narrowing or an enum conversion is hidden there.

The fix is to drop the casts and write the comparison as != 0. Since the assignment from an int local into the field and the read from the field into an int local both have to compile without a cast, the fields must be int. The compiler checks this for me: if any of them were an enum, a long or a short, one direction would stop compiling, and I would know at once to keep the cast on that field. I could wrap the pattern in a small helper, but that would move the zero-skip check out of line and away from the comments that explain it. A plain textual simplification keeps the structure and those comments exactly as they are.

The behavioural promises in the comments must keep holding. A template_id of zero is not written, so zero and absent both decode to 0. A value of 5 encodes as 0x08 0x05 because the field 1 header is (1 << 3) | 0. A negative value is written sign-extended as a ten-byte varint. If a field number repeats, the last value read wins. The response field keeps field number 12 with header 0x60. None of these depend on the casts or on how zero is spelled, so the skip condition, the field numbers, the wire types and the writer calls all stay as they are.

The edge cases are the ones the comments already name: zero, negative values and repeated fields. The null-object creation in Read, the ThrowUnexpectedSubtype guard in Write, and the continue after each field are not touched, so lazy construction and subtype checking behave as before. In C2SMasterInlayStoneRequest the three fields each keep their own local and their own check, so a zero in one of them still never suppresses another.

The same pattern probably appears in other serializer methods and other files, and I will need to look at them for consistency. For each one I have to confirm the field really is int before dropping its cast. Where a field is an enum, the cast does real work and has to stay.

A test should pin the wire bytes for each of these messages. An all-zero message should encode to an empty payload. A template_id of 5 should encode to 0x08 0x05. A response should sit behind the 0x60 header. A negative value should take ten bytes. Round-tripping each message should give back equal field values, and a stream that repeats field 1 should decode to the last value. If the current encoder's output is checked against these expectations, the simplification is provably neutral.